The skill helper cannot answer whether a hero's special-skill button may be pressed, and it has no single way to stop an ultimate mid-cast. The cast needs to end cleanly: the casting bar drops, an enemy's counter-skill warning clears, and the skill is marked finished.

The special-skill check belongs with the other state checks in ActorSkillState, so the helper only passes the call through to CheckSpecialSkillState. That check already covers a null owner, non-player actors, an empty special_action_list, the shared alive, playing and no-skill-ban tests, and the case where the actor is already in ActiveSkill, SpecialSkill or Skill. Copying that logic here would let the two drift apart.

Cancelling needs three things undone in order. First I deactivate the casting bar, but only when hpBarUI exists and casting.isActiveCastingBar is true. Then I call DeactiveCounterSkill, and only for ActorType.Enemy, since only enemies show the counter notice. Last I call actorSkill.FinishedSkillFire to end the skill itself. A null owner returns early. I still need to check which callers should use this, and whether FinishedSkillFire behaves when no skill is running. A test should cover a player with no bar, where only the finish step runs, and an enemy mid-cast, where the bar, the counter notice and the skill all end.